Choosing a manager in the commission calculation screen breaks the title lists. Instead of listing the titles of that manager's clients, those whose coml_cliente.vendedor_externo is the chosen manager, the lists come out wrong or fail. With a manager chosen, each list should show only those clients' titles, along with their totals.

When cbGerente has a value, the filter builder appends a condition that restricts D.CLIENTE to the codes in coml_cliente whose vendedor_externo equals :gerente. The same condition is built in two places here, and in two more places in a sibling form. The trouble is the column it points at. D is probably not the client row in these queries, or has no CLIENTE column, so the condition either errors out or checks the wrong value. The client code the queries actually join on seems to be e.codigo. I'd rather reference that alias directly than add another join to reach a client column, because that keeps the manager clause independent of whatever D happens to be in each query.

The fix has to go into every builder that appends this clause, including the other form, so the four lists stay consistent. I still need to check that alias e exists in each query the filter feeds. A test should set a client's vendedor_externo and then run all four title buttons with a manager selected and no representative. It should check that no message appears, that every row except the TOTAIS line belongs to that client, and that a known title is listed.